Moving a fiscal register's entry from an old MAC to a new one has to leave the dictionary untouched and report false when the old MAC is absent. Today it may not. The reachability check should also release each HTTP response once its status has been read.

The code relies on the indexer throwing when prevMAC is missing, and the catch then returns false. The method uses Contains on dictFiscals, so the parameter is probably a non-generic IDictionary. A Dictionary seen through that interface probably returns null for a missing key instead of throwing. If so, the move would write a null value under newMAC and report success. I check presence up front and return false, rather than keep using an exception for an ordinary case. Equal MACs still return true first. The try block stays for other failures, and the new key is still set before the old one is removed. A test should show two things: a missing prevMAC returns false and leaves the keys unchanged, and a present one moves its value to a single entry under newMAC.

Separately, the reachability check gets the HttpResponseMessage from SendAsync(...).Result and never disposes it. I'll declare the response with a using declaration so it is released after StatusCode is read. Only status 200 still counts as reachable.